Some local variable names in the forget-result and find-output parsing code are misleading or garbled. The JSON "keep" list is read into a variable called dupeList, and the snapshot header text is held in one called sniphet. Readers are misled about what these hold. Rename them so each name says what the value is, with no change in behaviour.

In the forget parsing, each entry reads its "keep" property through an out variable named dupeList. The name suggests duplicates, yet the code just checks that the value is an array and enumerates it into keepEntries, which are then deserialized into kept SnapshotModel items. It sits right after the forgotEntries handling, so the mismatch is easy to misread. keepList fits the property it comes from. In the find-output parsing, the text after the "Found matching entries in snapshot " prefix is stored as sniphet and then split on " from " into blocks. header says what it is. Other files are getting the same cleanup (SetType becomes summaryFields, b_logger becomes Log, the ProcessException alias goes), so this file follows along.

These are purely local renames, so no callers elsewhere need to change. I only have to make sure every use inside each scope is updated, which means the out variable together with its ValueKind check and EnumerateArray call, and the Split call. I leave the known weak spot alone on purpose: a header without " from " still leaves blocks[1] out of range, and the comment about it stays. The existing parsing tests should pass unchanged, and no new test is needed.